The TorrentFileManager constructor builds its file and directory trees with local variables whose names are unclear or wrong. There is a misspelled "separotator", a vague "paths2", and a one-letter "k". This makes the path-splitting loop hard to read and review. The names should plainly describe what each value holds. The behaviour of the tree building must stay exactly as it is now.

The constructor takes each incoming path, trims the directory separator from both ends and splits it into parts. It then walks those parts with an accumulating cPath. The last part goes into fileTree under the current cPath. Each earlier part is added once to directoryTree under cPath, and cPath is then combined with it. The logic is fine, but the locals get in the way. "separotator" is a typo for the separator character. "paths2" sounds like a second list of full paths when it is really the parts of a single path. "k" is the current part, yet the code sometimes uses k and sometimes indexes paths2[i] again for the same value.

I'm renaming these to separator, segments and segment. This stays a pure rename. I'll keep the segments[i] accesses rather than switching them all to segment, because that would be a further edit, even a harmless one. Trim, the Split with StringSplitOptions.None, the last-index check and the order of Path.Combine all stay as they are. Empty segments and leading or trailing separators are handled exactly as before. Nothing outside the constructor refers to these locals. A test of the trees built from nested paths should pass unchanged, and would be enough to confirm nothing moved.